Sound files named by a path relative to the working folder fail to load, because the path cannot be turned into a file URI as it stands. Any such path, relative or absolute, should play the same way, so users and settings can point at local files without spelling out the full path.

Right now the loader passes the raw path to new Uri and feeds its AbsoluteUri to UnityWebRequestMultimedia.GetAudioClip. For an absolute path that yields a file URI. A relative path like "sounds/boop.wav" has no scheme, though, so it is no URI on its own. It either throws or resolves to something that is not the file. The fix is to run the path through Path.GetFullPath first, which anchors it at the working folder, and only then build the Uri. That keeps one URI-building route rather than branching on Path.IsPathRooted. The loading set still keys on the original path, so duplicate guarding is unchanged.

The output-side sound loader builds its URI the same way and needs the identical fix. A test should play a file by a path relative to Environment.CurrentDirectory and wait until it is heard playing and then finished.